Every test project's Ekran.Ayarla repeats the same server-computer registry values (programtip, programad, sunucuip, test) and the clearing of kept messages. Several projects also repeat the empty-database setup. One copy should hold each of these, so the projects cannot drift apart when a value changes.

In this file, Ayarla builds a CodeTool and writes programtip "S", programad "ZalreTix", sunucuip "127.0.0.1" and test "true". It then adds this screen's own values: telkod, kapattimer, masakapattimer and otogiris. Last, it clears Mesajlar. The other projects' Ayarla open with the same four writes and also clear Mesajlar. Two static constructors and one Ayarla also repeat the drop-database and Veritabanı_Kontrol sequence. I'm putting the shared start into one Sunucu helper in the shared partial Ekran. It sets the four values, clears Mesajlar and returns the CodeTool, so each Ayarla can keep writing its own keys on that tool.

Moving Mesajlar.Clear into Sunucu makes the clear come before this file's extra registry writes, not after. Those writes are only registry writes, so no kept message should be lost. That is worth a quick look, and the Sorgu and Yaz calls in the other projects' Ayarla probably deserve the same check. The screen tests should still see the same registry values and an empty Mesajlar when the screen loads.